Recheck data for the EasyTorque evaluation goes stale. Once a customer's checks have been loaded, later requests for the same customer keep reusing them and miss check-ups added or changed since. Each request should reflect the current database state, while reports within one request still share the loaded data.

Right now DoGetModuleRecheckData only reloads the customer and the sorted check-ups when _currentCustomer's Internal.InternalId differs from customerId or _checkUps is null. Both fields live on the instance, so if the same customer is asked for again, the cached checks from an earlier call are reused. Changes in the database since then never show up. The cache exists so the several reports produced in one call don't each hit the provider. That part is worth keeping. The cross-call reuse is the problem.

The simplest fix is to set _checkUps to null at the start of each call. The existing condition then forces a reload once per call and still reuses the data inside it. Dropping the cache entirely would repeat the loads per report. Also clearing _currentCustomer isn't needed, because the null check on _checkUps already triggers a reload. The comment above the condition should say the cache now lasts one call. A test should call the method twice for the same customer with a check-up added in between, and assert that the second result includes it.